Text review annotations (highlight, redaction, strikeout and underline) draw nothing today. The review base renderer's Render, RenderSelection and RenderContent are empty, and the strikeout and underline Thickness and Position properties always return 0 and ignore what is set. A user who marks text sees no mark. Each kind should draw over every one of the object's rectangles: a highlight at the object's opacity, a filled redaction, and a strikeout or underline line whose thickness and position can be changed. A selected object should outline its rectangles. The sample program's output should show all four kinds.

Right now the sample program only draws boxes, notes and rollups. The text review renderers exist, but the base class's Render, RenderSelection and RenderContent have empty bodies, and GetRenderRects returns null. The Thickness and Position properties on the strikeout and underline renderers return 0 and throw away the value set, even though the backing fields hold the defaults 1 and 50. So an AnnTextReviewObject is silently skipped. The base renderer has to map each of the object's Rects through the mapper and call RenderShape once per rectangle. Selection should outline each rectangle with the stroke instead of drawing one bounding box, because the marks on a multi-line selection are separate pieces.

Each subclass then draws only its own shape. The highlight fills the rectangle with the fill colour at alpha equal to opacity times 255. The strikeout draws a horizontal line at Position percent of the height, measured from the top. For the underline I take Position as the percent of the line's thickness that lies above the bottom edge, so at 50 the line is centred on that edge. The fill-to-alpha conversion casts the brush to SolidBrush, which probably assumes CreateBrush always returns one. The redaction renderer is another file I still need to check.

In the sample I register the four renderers on the engine and add one two-rectangle set of marks per kind, each on its own x, with the highlight selected. The tests should check that both rectangles are painted and the gap between them stays white, that the highlight keeps the blue channel while red lands near half, that selection outlines the redaction, that changing the strikeout Position moves its line, and that a thickness-4 underline spans both sides of the bottom edge.